In the equation editor, a graph template carries arguments that are laid out but not drawn. When the user moves with the arrow keys, the cursor can stop on one of these hidden arguments. It then seems to disappear, and typing goes somewhere the user cannot see. Left/right and up/down movement should pass over hidden parts and stop only where the cursor is visible. Separately, inserting an empty string should return the text unchanged straight away, without scanning it first.

Horizontal movement steps through candidate positions `n`. It takes the first one whose `Place` result differs from the current `w` and that is not inside a function name. Nothing checks whether the token at that place was drawn, so the cursor can land inside a hidden graph argument. Vertical movement picks the nearest operand above or below by geometry from `this.equ`. It filters out `@` and null entries but not invisible ones, so it can pick a hidden operand as well. The layout already records `visible` on each `MemEqu`, so I will use that flag in both paths.

For horizontal movement I will add a small helper that says whether token `k` was shown in the last layout. It has to be lenient, because the layout can be missing or out of step with the current scan. It returns true when `k` is negative (the cursor is not on a token), when `equ` is null, when its length is not `t.Length + 1`, or when the entry itself is null. This means a stale or absent layout never blocks movement; I prefer that to rejecting positions based on old data. The vertical search can test `equ[k].visible` directly, because that loop already requires `equ[k]` to be non-null. If every other position is hidden, the search falls through and returns `c` unchanged, which is acceptable.

In `Put`, the empty-insert check currently runs after the `Scan` and `Place` calls, whose results it never uses. I will move it to the top.

A test should build a graph with the `graph(` key, arrow through it, and check that the cursor never rests on a hidden argument.